The trade UI scripts are hard to read because of their local variable names. A service is held in a temporary just to reach its socket. The currency item's config is called `cnf_`, and the equipment slot's config is called `config_`, so a reader has to work out what each one holds. I want these locals named after what they contain, and the throwaway temporary folded away. Every request, sprite load and text update must behave exactly as it does now. The same tidying is happening in other UI scripts, and this file should match them.

In `Trade`, the button handler takes `LogicService.GetInstance()` into `svc` only to read `svc.net` into `socket`. After that, `svc` is never used again. In `TradeGood`, two item configs are looked up: `cnf` for the good and `cnf_` for the currency item named by `bean.Price.ItemId`, whose `Looks` gives the price icon. The trailing underscore says nothing about the difference, even though the comment above explains it. In `EquipShowSlot`, `config_` holds the item config for `shopItem.ItemId`. It is null-checked and then used for the name and the sprite path.

I'll collapse the service lookup into `var socket = LogicService.GetInstance().net;`. This is the form I'm using in `Rank` and `TujianSlot`. I'll rename `cnf_` to `priceCnf`, which pairs with `cnf` and matches the existing comment. I'll rename `config_` to `config`. A fuller name like `itemConfig` would also work. The plain name is enough here, though, because there is only one config in scope.

Nothing about behaviour should move. The same `GetConfigById` calls still run in the same order. The null return in `EquipShowSlot` stays, and the `Star > 0` suffix rule stays. The price text is still set only inside the currency sprite's load callback. Each renamed variable has to be replaced at every use, including inside the lambdas, or the file won't compile. I also need to check that `config` doesn't shadow a field or clash with another name in `EquipShowSlot`. A compile plus a quick look at the trade panel, a trade good and an equipment slot should confirm the same requests, names, icons and prices as before. No new unit test is needed for a rename like this.